Digit grouping in the hardware number formatting puts stray spaces into its output. A value whose integer digit count is a multiple of three gets a leading space, as in " 123.4", and fraction digits always get a space right after the separator, as in ". 123 4". Grouped numbers should instead read "123.4" and ".123 4", with spaces only between real groups of digits.

The formatter walks the integer digits before `dot` and adds a space whenever `(dot - i) % 3 == 0`. That also fires at `i == 0` when the digit count is a multiple of three, which gives the leading space. If `s` begins with a sign, the space lands right after it. In the fraction loop the test `(i - dot - 1) % 3 == 0` is true for the first fraction digit, so a space always comes straight after the separator. In both loops the space is emitted before grouping has separated anything.

For the integer part I keep the modulo test and add two conditions: `i > 0`, and the previous character `s[i - 1]` must be a digit. That covers both the start of the string and a leading sign in one guard, and I don't need to strip the sign first. For the fraction part I require `i > dot + 1`, so spaces only start at the fourth digit. I'll update the comments to match. Tests should cover "123.4", "-123.4", "1234567.891" giving "1 234 567.891", and ".1234" giving ".123 4".